GetDateByJsonDate always returns an empty string, so "/Date(…)/" values from JSON never show up as readable dates. It should turn them into "yyyy-MM-dd HH:mm:ss" at the offset given in the value, or UTC when there is none, and still return an empty string for input it cannot read.

Right now GetDateByJsonDate only sets result to "" and returns it, so every caller gets an empty string whatever it passes. The value holds milliseconds since 1970-01-01 UTC, optionally followed by a ±hhmm offset. I want to show the wall-clock time at that offset instead of converting to the server's local zone, which would make the output depend on the machine. So I match "Date(" with a regex anywhere in the string. That also accepts the escaped "\/Date(…)\/" form and possibly negative milliseconds. I then build a DateTimeOffset from the milliseconds, shift it with ToOffset, and format it with the invariant culture so the digits and separators are always the same.

Negative offsets need care. int.Parse of "-0530" gives -530. C# division and remainder keep the sign, so that becomes -5 hours and -30 minutes, which is correct. Input that does not match keeps the empty-string result. The tests should pin one instant in four forms: with +0800, with no offset (UTC), with -0530, and with escaped slashes. They should also check that a plain "2023-11-15" returns "".